After the first round, the tanks announced by the draw do not match the tanks actually used: both sides are reported as tank 0. Anything listening to that announcement gets the wrong tanks. Every round should report the tanks really in play.

In DrawTanks, playerTankIndex and enemyTankIndex start at 0. Only the isFirstRound branch overwrites them with a random pick from the nation's tanks. In later rounds they stay 0, yet they still go into the message sent at the end of the method, while SetTanks reads the stored values. So the message and the tanks on the field disagree whenever a round is not the first and a stored index is not 0. isFirstRound probably depends on the win counters that ControlGame's EnemyDeath and PlayerDeath bump in PlayerPrefs.

I could send the message only in the first round, but later rounds probably need it too. I could also make SetTanks take the indices directly, but that reaches into other code. The smallest fix is to initialise both indices from PlayerPrefs "PlayerTank" and "EnemyTank" and let the first-round branch overwrite them.

I still need to check that the first round really saves its random picks under those keys. If the keys are missing, GetInt returns 0, the same as today. A test should play past the first round and assert that the sent indices equal the ones SetTanks uses.